The movement tests' scene helper does more than build the start's scene: it installs the virtual input device through a reflection-loaded assembly and switches off the press-start-to-join object. The tests should set up the scene exactly as the start builds it, with no test-only input or joining workarounds, so the helper cannot drift from the real start.

Today Scene resets Game, calls VirtualInput.Install on Assembly.Load("LinuxInput"), builds the scene with Program.BuildScene(cpus), then finds the PressStartToJoin object and deactivates it before returning the slots. The comment explains both steps: the virtual device had to go in before the backend's imports bound to the real libraries, and joining was disabled because PressStartToJoin's static singleton flag would outlive the test and turn joining off in later scenes. These are workarounds for start-time concerns that the test copies by hand, which keeps the helper tied to the LinuxInput assembly and the LinuxInputDevice namespace.

I want Scene to be just Game.Reset() followed by returning Program.BuildScene(cpus), and to drop the Reflection and LinuxInputDevice usings and the explanatory comment. Before relying on this I still need to confirm where input installation and the join singleton are handled now, probably in the build path itself or no longer needed, since nothing in this file does it anymore. The tests should pin down that running them in sequence leaves joining working in later scenes and that movement behaves the same without the manual install.